Several control kinds can be placed from the form designer's toolbox, but they do not come to life when the form runs. These include the radio button, group box, panel, split container, topic bar, nav bar, progress bar, track bar, chart, painter, line and time-span box. Their wrappers never get an inner control, so the form shows nothing usable. A nav bar's Panels setting is also ignored. Each of these kinds should be built at run time as its own wrapper, with its sheet settings applied, including the nav bar's panel captions.

Right now wrappers such as NavBar, TopicBar, Line, TimeSpanBox and RadioButton declare a private inner field (_navBar, _topicBar, _line, _editor), but nothing ever assigns it. The runtime builder therefore has nothing to attach to the form for these kinds. NavBar.Panels has an empty setter, so the "NavPage1|NavPage2" text the designer stores for a new nav bar is dropped.

I'll give each wrapper a Friend constructor taking the control's name. It creates the concrete inner control (C1NavBar, C1TopicBar, LineControl, TextBoxEditor, RadioButtonEditor) and passes it to Attach. This is the same pattern the other wrappers get as well: GroupBox, Panel, SplitContainer, TrackBar, Painter and Chart. Keeping it Friend means user script cannot build orphan wrappers. The Panels setter clears _navBar.Controls, splits the value on "|" and adds one C1NavBarPanel per caption. The property doc says clearly that it replaces the panels the bar had. An empty string still yields one blank panel, which I accept. The factory that maps each ControlTypeEnum to its wrapper probably needs these constructors wired in, and that still needs a look.

The test places every wrapped kind and checks each one's sheet type. It edits captions, bindings and RecordGrid columns, saves, and asserts each runtime object is the matching WinForm type. It also checks the bound values on the track bar and progress bar, the radio button and group box captions, and that NavBar1's base control holds panels titled NavPage1 and NavPage2. Finally it checks that no errors were logged.